The idle-variant pick in the animation controller never chooses the last variant, so one idle animation never plays. Separately, when an animation starts without a clip attached, the code aborts the current animation instead of the failing one, which can cancel the wrong animation. Both should behave correctly.

The idle selection calls UnityEngine.Random.Range(0, variantCount - 1). The integer overload of Range excludes its upper bound, so the last element of variants is never chosen. With a single variant the range is (0, 0), which happens to return 0, but with two variants only the first is ever picked. Passing variantCount as the exclusive bound covers every index, and the existing variantCount > 0 guard already keeps the empty case safe. I prefer this over something like variants.Count() - 1 plus an inclusive call, because Range has no inclusive integer form.

In the clip-less branch the code logs a warning for anim and then calls AbortCurrentAnimation(). That targets whatever animation is current, which may not be anim if anim is only being started. Calling anim.Abort() ends the animation that actually failed. I should check that Abort on a not-yet-current animation fires the same completion callbacks callers expect. Tests should show that every idle variant can come up, and that a clip-less animation aborts itself while the current animation keeps playing.